The input wrapper brings in the XNA input namespace under the alias "Captain". The name is unclear and says nothing about what it refers to, so the code is harder to read. Readers should see plainly which framework types the keyboard, mouse and gamepad fields use, with no change in behaviour.

The Input class keeps three EdgeDetector fields, Keyboard, Mouse and GamePad. Their type arguments are KeyboardState, MouseState and GamePadState from the XNA input namespace. Update feeds each one the current state from Keyboard.GetState(), Mouse.GetState() and GamePad.GetState(PlayerIndex.One). All of this goes through the alias "Captain", which is an unclear name, so a reader has to look up what it stands for. The obvious fix is a normal using of the input namespace, but that won't work here. The class's own field names Keyboard, Mouse and GamePad match the XNA static classes, so inside Update the bare name Keyboard would mean the field, not Keyboard.GetState(). Writing the fully qualified Microsoft.Xna.Framework.Input names avoids that clash and the alias together. It is wordier, but only six places use it.

Behaviour does not change. The same states are read for PlayerIndex.One. Other files probably use these fields, so they still need a look to see whether they need the same clean-up. A build that succeeds is the main check. A test could also confirm that Update still sends each detector the current device state.